Saving and restoring the print settings of spreadsheet sheets does not compile. The orientation value is assigned directly between the DevExpress worksheet view and our own stored settings view, and those are two different enum types. Saving and restoring must carry orientation across without compile errors.

When saving, the code copies each sheet's ActiveView into a new WorksheetView stored in ListPrintSettings, keyed by sheetname. When restoring, it finds the stored entry by sheet name and copies the values back onto the sheet. Orientation is assigned straight across in both directions. The sheet's view uses DevExpress.Spreadsheet.PageOrientation, while our WorksheetView uses ReelClassLibrary.Sistem.Spreadsheet.PageOrientation. C# does not implicitly convert between distinct enums, so both assignments fail to compile.

The smallest fix is an explicit cast in each direction, fully qualified because both enums share the name PageOrientation. A cast only keeps the meaning if both enums have the same underlying values for each orientation, and I still need to check our enum's members against DevExpress's. Mapping by name with a switch would hold up if the values diverge, but a cast is enough if they match. PaperKind and Margins are left as they are. A test should save and then restore a landscape sheet and check that it comes back landscape, and the same for portrait.